When nothing is selected in the level select screen, clicking an act label or a level item throws instead of responding. With no selection, a click should fall back to what was last hit: an act label shows its grid, and a level item loads that level.

Both ActClicked and LevelItemClicked read UICamera.selectedObject.transform directly into ct2, before any check. When selectedObject is null, that dereference throws. The fallback branch that uses UICamera.lastHit.transform never runs, even though the code plainly means to prefer the selection and fall back to the hit. I'll guard the read so ct2 becomes null when there is no selection. That is better than wrapping the whole method in a null check and returning early, because the existing fallback already does the right thing once it can be reached. In ActClicked, the else-if calls ct.name before the inner ct != null check, so I'll move that check into the condition too. That keeps the ClickBlocker exclusion without a second null dereference.

A test should set selectedObject to null and point lastHit at an act label, then check that the matching act grid becomes active. It should then point lastHit at a level item and check that the briefing scene loads. The rest of LevelItemClicked's fallback probably needs a look for the same pattern.